The working hours report disagrees with the other reports for the same day. For an employee whose balance report shows 02:00 on the first day, the working hours report ends the row with 00:00 where 02:00 belongs. It should show the same hours as the other reports, because payroll users compare them.

The report smoke test in this file opens each report page over HTTP for one seeded day and matches one employee's row with a regex. The balance row expects "08:00 02:00 … Normal", and the weekly accumulation row ends "08:00 08:00 02:00 00:00". So the seeded day carries 2 hours beyond the 8 worked. The ReportWorkingHours row is "{0} 08:00( 00:00){{6}} 56:00 08:00 00:00". Its last figure is 00:00, so the test today accepts a total that leaves those 2 hours out. The cause probably lies in the report page's query or in how it sums that column. That still needs a look, and the fix goes there.

On the test side, I change only the last figure to 02:00. The rest of the pattern stays as it is: 08:00 on the first day, six 00:00 days, 56:00 and 08:00. That way, moving the 2 hours cannot quietly disturb the other columns. The test has to pin the exact row, not a loose match. Then a regression that drops the hours to 00:00 again fails, and so does one that adds them to the wrong column.